When the tutorial data has a page with no help category, the help list still shows its categories. Tapping one of them does not reliably open that category's pages. A blank category should just match nothing, so the rest of the help screen keeps working.

In HelpManager, the lookup that gathers a category's pages filters the tutorial params with p.help_category.Contains(msgId). A page with a scene but no help category probably has a null or empty help_category. If it is null, Contains throws while the filter runs. An empty string would not throw but has no meaning here. I could give such entries a default category when the data loads, or skip them further up. The narrowest fix is in the predicate itself: an entry whose help_category is null or empty belongs to no category. I check that with string.IsNullOrEmpty before calling Contains, and I update the comment to match. The existing sort of the matches is left as it is.

The existing test already confirms that two HelpItems are listed when such a page sits in the data. I extend it so it taps the first category's m_button and lets 60 frames pass. It then asserts that m_descLabel reads "Goods cost gold or gems." That pins down the case where the lookup runs past the uncategorised entry and still opens the right page. I also update the test's comment to say so.